When points of interest are added to the world map, every mark ends up in the waypoints layer, including drawings. A drawing should get its own layer of the proper kind (grid or another extra layer, per its flags), replacing whatever layer showed it before, so it renders correctly. Removing a drawing should also take its layer away, so nothing stale stays on the map.

Right now AddPois passes every IMarkEx straight to _waypointsLayer.MapmarksRenderer.AddMarks, and RemovePois only calls RemoveMarks on that same renderer. Drawings are therefore drawn as plain marks, and any dedicated layer that already shows a drawing is never replaced or torn down. I will loop over the incoming marks and ask DrawingLayerFactory.Jp5 (the name is unclear, but it returns a layer or null) for a layer per mark. When it returns null, the mark joins the list for the waypoints renderer as before. Otherwise I look up an existing layer through Layer.FindLayer, remove it if there is one, call Init on the new layer with the mark, this map and ReportProgress, and then add it. Replacing rather than updating the old layer keeps re-adding idempotent and avoids duplicate layers.

In RemovePois I gather the layers for DrawingEx marks, skip nulls and call Distinct before RemoveLayers, then still pass every mark to RemoveMarks as before. A test should check that re-adding a drawing leaves exactly one layer, that plain marks still reach the waypoints renderer, and that removing a drawing drops its layer.